The generic typed request class uses unclear member names and overrides a response handler that the shared operation request base no longer declares. It should build against that base and keep behaving the same, so typed requests still get answers and failures are still reported.

The class keeps its answer in a field called `oow` and overrides `HandleResponse`. It parses the response, then calls one unclearly named method. If anything throws, it calls a second unclearly named method with the exception and returns, which skips the success callback. The base now provides a protected `answer`, an abstract `HandleOperationResponse`, a virtual `handleAlternativeBehaviour` and a `handleException` that fails with the exception's message. So I rename the field, override and calls to match. A bridging shim that keeps the old names would only keep two vocabularies alive.

`GetAnswer` still casts `answer` with `as`, so an answer that is not an `IServiceAnswer<T0>` comes back as null. Other subclasses that override `HandleResponse` probably need the same rename, and I still need to check them. A test should pin down that a throwing `ParseResponse` reaches the failed callback and never the success one, and that a clean parse runs the alternative-behaviour hook first.